The size-estimation helper `SizeOfObj` has a parameter named `a` that is copied straight into a local `type`, and its stream branch uses a local named `by` obtained with an `as` cast. These names hide intent and make the code harder to read. I want clearer naming, with behaviour unchanged.

Right now `SizeOfObj` takes `Type a` and its first statement is `var type = a;`. Nothing else touches `a`. That local exists only to rename the parameter, so I'll name the parameter `type` and drop the alias. Positional callers, such as the `Select` over fields that passes `it.FieldType`, are unaffected. Named-argument callers would break, so I still need to search for `a:` usages. In the `Stream` branch, `by` is a poor name, and the code casts with `as` even though `thevalue is Stream` has already been checked. I'll use a direct `(Stream)` cast into a local called `stream`. Once the type check has passed, the two forms give the same result. A direct cast just says "this cannot be null" more honestly.

The seek logic stays the same. A seekable stream contributes `Length`, and a non-seekable one contributes 0. This is a pure readability cleanup that sits alongside similar renames elsewhere. The existing size tests should pass unchanged. It is worth having one check that a seekable stream reports its length and a non-seekable one reports 0.